The texture loading code is hard to read: it has cryptic names like `str`, `t`, `s`, `obj` and `caption`, plus locals that are assigned but never used. Tidy this up without changing behaviour so the loader and cache code is easier to maintain.

In QLoader, the non-Android free path stores the result of `_impl.FreeTexture` in a local only to return it right away. The texture setup keeps `texturePtr` from `GetNativeTexturePtr()` but never uses it. `FileExists` takes a parameter named `str`. I'll return the call directly and rename the parameter to `path`. I'll keep the `GetNativeTexturePtr()` call as a bare statement, dropping only the unused local. The comment says reading the pointer forces Unity to create the GPU texture before the native upload, so removing the call outright would change behaviour.

The same kind of cleanup belongs in the files that work alongside this one. The cache's `FileExists` is renamed to match. `TextureWithInfo.t` becomes `texture`, which means `SetTexture` has to write `this.texture`. The `caption` local becomes `entry`, the thread callback's `obj` becomes `state`, and the bundle loader's `s` becomes `exists`. Nothing here should change what runs. A quick check is that the project compiles and that textures still load and free as before. I also need to confirm that nothing else refers to the `t` field.